On the sales statistics report, a building name containing characters such as < or & garbles the generated header row. Also, when a query has nothing to show, the sales grid keeps the previous query's headers and rows, which is misleading. Both should display correctly.

The header row is built by string concatenation. Each building gets a colspan=3 cell reading 楼号（name）, and sBuildingName goes into the HTML raw. Any markup-significant character in a name is read as markup and breaks the header, so I'll pass the name through HttpUtility.HtmlEncode at that one spot. Encoding there, rather than cleaning names where they are stored, keeps the stored data untouched and fixes only the output. Other values concatenated into str probably deserve the same review.

The grid-building block sits inside an if. When that condition fails, probably because there are no rows or buildings, nothing resets dgdSale. It keeps the column 0 header and footer text and the items from the last postback. I'll add an else that blanks Columns[0].HeaderText and FooterText, sets DataSource to null, and calls DataBind, so the grid renders empty. A test should cover two cases. A building name containing < or & must render literally. A search with results followed by one without must leave no stale rows or header text.